The directory-copy code in LibX.IO is harder to read than it needs to be. The flag that tracks whether the loop is still stripping leading path segments is called `is0`, which says nothing about its purpose. The destination-path code also has needless string noise: `destDir+""` and `.ToString()` called on a value that is already a string. I want this tidied so the intent reads clearly, with no change to which segments are kept, which paths are built, or how existing files are replaced. This matters because the segment-stripping logic is subtle and maintainers have to reason about it carefully.

In both places that rebuild a destination path, the same pattern repeats. `dirParseString` is walked, and while the boolean `is0` is true, each word is removed from `newArray` (or `backNewArray`) until the word matching `rootPath` at `rootIndex` turns up. At that point the flag flips to false. That root segment is either kept or removed depending on `copyRootDirectory`. The flag really means "still at the beginning, before the root segment", and `is0` hides that. I'll rename it to `isBegin` in both loops and keep every assignment and test the same. That includes the existing `isRoot & copyRootDirectory == true` with the non-short-circuit `&`, which gives the same result here because both operands are plain booleans.

Elsewhere, when `destDir` already ends with `Path.DirectorySeparatorChar`, `fileDestination` gets `destDir+""`. Concatenating an empty string does nothing except when `destDir` is null, where it would produce an empty string instead of null. In this branch, though, `destDir.EndsWith` has already been called, so `destDir` can't be null there, and plain `destDir` is equivalent. `fileInfo.Name` is already a string, so the `.ToString()` calls in the `File.Delete` and `CopyTo` arguments add nothing. The `File.Exists` check already uses `fileInfo.Name` bare, so removing them makes the three calls consistent. I'm keeping the `replace == true` delete-then-copy behaviour and the throw-on-existing behaviour exactly as they are.

I'm not touching the segment logic itself, only the name. A rename could easily miss an occurrence, so I'll check that each loop declares its own local, that nothing else in the file still refers to `is0`, and that the project builds. A test should pin down current behaviour. It should copy a nested tree with `copyRootDirectory` true and with it false, and check that the root folder appears or not in the destination. It should also cover a `destDir` with and without a trailing separator and confirm both give the same file paths, and check that `replace` overwrites while the non-replace path still throws on an existing target.